Several doc and inline comments around the EZTouch measurement handling, and a few elsewhere in the project, run past the line width the rest of the code keeps to. They are awkward to read in side-by-side views and stand out in reviews. They should be rewrapped so every line fits the usual width. The wording and meaning should stay as they are, and no behaviour should change.

The overlong comments are the summary on ezTouchHandoverTimer, the summary on EZTouchHandoverTimer_Elapsed, and the inline block in the EZTouch branch that adds to PendingEZTouchMeasurement.Measurements. Each has one line that runs noticeably past its neighbours, mostly because a long identifier such as PendingEZTouchMeasurement falls near the end. I only want to move the break so that each line fits the usual width. The timer note is the exception: "PendingEZTouchMeasurement's readings" reads badly, and a possessive on an identifier is easy to misread when searching for the name. I rephrase it as "the readings of PendingEZTouchMeasurement", which keeps the meaning and breaks more cleanly. I don't rewrite the prose further. These comments describe a subtle handover between ezTouchHandoverTimer and measurementTimer, and wording changes could blur that.

Nothing executable changes: the 5000 and 10000 timer intervals, the lock note and the Add call all stay the same. The same treatment applies to the comment on SetFocusedElement and the ConvertRawPressure note in other files. I should probably search the project for other comments past the width so this isn't partial. There is no behaviour to test. The build should produce identical output, and any line-length lint, if one is set up, should stop flagging these lines.